Model classes that carry extra JSON fields in AdditionalProperties compare those fields by reference. Two instances read from identical JSON are therefore unequal, and hash differently, whenever they have unknown members. Equality and hashing should instead depend on the content of the extra fields, so that dictionaries, sets and comparisons in tests behave as expected.

In this class, Equals checks base.Equals. It then accepts the AdditionalProperties only if the two references are identical, or if the first is non-null and the same reference again, which is redundant. GetHashCode mixes in AdditionalProperties.GetHashCode(). The sibling classes' comments say it is an ExpandoObject, so that hash is based on identity. The result is that two separately deserialized objects that carry the same extras never compare equal and almost never share a hash. Writing a deep comparison over the expando dictionary is possible but awkward with nested values. The backing _jsonExtensionData is JSON tokens, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural equality and a hash that is consistent with it.

The reference-equality shortcut stays as a fast path when both sides are null or share the same object. The existing guard stays, so the extension hash is mixed in only when AdditionalProperties is non-null. The comments that describe reference semantics become false and have to go. The same pattern recurs across the sibling model classes, and each needs the same treatment. One question still needs a look: whether AdditionalProperties can be null while _jsonExtensionData is not, or the reverse. A test should deserialize the same JSON with an unknown field twice and assert equal objects with equal hashes, then change one extra value and assert inequality.